When IMAP items larger than 4 MiB are restored, the last byte of the item is dropped. The output also comes out as standard base64, while smaller items get base64url. Large items should be restored whole and encoded the same way as small ones, so the destination receives complete, consistently encoded messages.

Today, when SourceEmailItem.SizeEstimate exceeds 4 * 1048576, DestinationData.Raw is first set to the full standard base64 of bytes. It is then overwritten by a call that encodes only bytes.Length - 1 bytes, per a comment about ignoring a last illegal character. That silently truncates every large item, and the result keeps '+', '/' and '=' padding. Items at or under the threshold already get base64url: '=' trimmed via charsToTrim and '+'/'/' swapped for '-'/'_'. If the destination needs base64url for small items, it probably needs it for large ones too.

I'll make the large branch encode the whole array with the same trim-and-replace as the small branch. The leftover first assignment is redundant but harmless. I'll also update the header comment, which currently says larger items keep standard base64. Collapsing the branch into the small one would be tidier, but I'm keeping the structure and changing only the encoding. The dropped byte was probably a workaround for a trailing character in some items. I'm not sure of that, so the size-estimate path deserves a check against real large messages.

Tests should cover an item just above the threshold and confirm that decoding Raw returns every original byte. They should also check that the output contains no '+', '/' or '='.